Several test classes (HUD, match, menu, ads) each carry their own private copy of the helper that taps a button by its localized caption, and some also have their own "is this caption on screen" check. The copies have drifted apart. Some only look at "ui text" lines, the HUD one matches any line. Some format the tap coordinates culture-invariantly, others do not. Default frame counts differ too. I want one shared way to tap or check a button by its text key, used the same way everywhere, so the tests behave consistently and fixes land in one place.

Today every test class rebuilds the same steps. It looks up the localized string for a key, wraps it in quotes, and finds the first line of Program.Screen() that contains it. It asserts the line exists with the message "<key> is not on screen", pulls x, y, w and h out with a regex, and runs a "tap" at the centre followed by "frames N". The copies are close but not identical. The HUD copy drops the "ui text " prefix filter, so any screen line carrying the caption can match. The match and menu copies build the tap command by concatenating floats, while the HUD and ads copies use FormattableString.Invariant. The defaults also differ: 60 in the match tests, TRANSITION in the menu tests, 100 in the ads tests, and none at all in the HUD tests.

The concatenation difference is a real hazard, not just style. Half-widths like w/2f can be fractional. Under a culture with a comma decimal separator, "tap " + vX would probably produce "12,5", which the command parser is unlikely to read as intended. One shared helper that always formats invariantly removes that risk from every caller. The same goes for the text check. The match tests' ShowsText looks for the bare localized text, while the menu tests wrap it in quotes and so match a whole caption. I want one ShowsKey with a single, deliberate rule. I still need to confirm that the match-test keys, such as "labelMatchSelectingGame" and "labelMatchPreparing", hold under that rule.

I could keep the per-class helpers and just patch the two non-invariant ones. That would leave four copies free to drift again. Moving them onto TestGame, next to Tap, Shows and Run, fits where the tests already reach for shared screen helpers. The cost is that the per-class defaults disappear. The ads and menu callers should pass their frame counts explicitly, 100 and TRANSITION, so their timing stays as it was. The match tests call it without a count, so the shared default has to preserve their 60 frames. The HUD calls already pass explicit counts.

The main edge case is the HUD tests. Their copy matched any line, and the shared version will probably keep the "ui text " filter that the other three used. I need to check that btnMainPractice, the level buttons passed as aLevelButton, btnResume and the multiplayer flow in PlayMatch still resolve to "ui text" lines. "First match wins" also stays a quirk if a caption appears twice on a screen. After the helpers are removed, I should check whether each file still needs its Regex or related usings, or whether they are now unused.

The existing tests are the main proof. HUD practice and pause/resume, the match and lobby flows, the menu button and dialog tests, and the ads guest login should all pass unchanged in behaviour through the shared calls. A key that is not on screen should still fail with the same clear "is not on screen" message. It would also be worth running at least one tapping test under a comma-decimal culture to pin down the invariant formatting.